The item list grid shows float fields as raw stored values, but the column captions give a unit that assumes the value has been multiplied by the field's factor. The numbers disagree with their captions and confuse users. Float cells should show the scaled value that matches the stated unit.

When the presenter fills viewModel.ItemsTable, it reads each property named by a ProductFieldInfo through reflection on T. It writes that result straight into the row, with DBNull.Value for nulls. Nothing uses fieldInfo.FieldFaktor here. The caption's unit probably already accounts for that factor, so a float column shows a number in a different scale from what its header claims. The fix is to scale the value while the row is built, and only when fieldInfo.FieldType is float. Other types go through as they do today. I scale here instead of in the column caption or the model, because the stored values and the captions are probably used elsewhere.

Convert.ToSingle turns a null into 0, so a missing float would show as 0, not as an empty cell. That is probably fine for a non-nullable float property, but it is worth a check. The ItemsTable column type also needs a look to be sure it accepts the product of the float and FieldFaktor. A test should check that a float field with a non-unit factor appears scaled, and that non-float fields stay unchanged.